The shared Unity UI, form, surface and common config libraries now live under a new root namespace, kairo, instead of bririlin. This form still refers to the old root, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before.

This form imports the ui, form and surface packages under the bririlin.unity root. It also names one type fully qualified: in the soft-label handling, when label 11 is pushed, it opens the browser at bririlin.common.cfg.Config.URL_SITE. The libraries are being moved under a new root namespace, so every one of these references has to follow, or the file won't compile. I'm only moving the references to the kairo root. The sub-namespaces and the type names stay the same, and so does what the code does.

Fixing the using directives alone isn't enough. The Config reference is written out in full inside the method body, so an import won't cover it. I'll search this file for any other fully qualified bririlin mentions. The other files that import these packages probably need the same edit too. I'd rather do a full rename than add aliases or keep a shim namespace, so that no trace of the old root is left. The main thing to check is that the project builds cleanly. Pushing soft label 11 should still open the site URL.